The scripted "slider" and "drag" commands in the host crash the run when no slider or touch-screen control is on screen. They only ever reach the game-play speed-up slider. The slider command should act on whatever slider is currently shown and report when none is. The drag command should quietly do nothing without a control. Scripted runs must survive menus and scenes where these elements are absent.

Right now the "slider" case writes straight to GamePlayManager.instance.speedUpSlider. That assumes a GamePlayManager exists and that its speed-up slider is the one the script means. In menus or settings screens the instance is probably null, or the slider is some other one, so the command throws or does the wrong thing. The "drag" case calls PlayerRotation on the result of FindObjectOfType<TouchScreen_Control>() with no null check, so it throws whenever no touch control is in the scene.

For the slider, I look up the live Slider with Object.FindObjectOfType<Slider>(). If there is none, I print "no slider shown" instead of throwing. This mirrors how the button case already reports a missing target. The catch is that with several sliders on screen the lookup picks an arbitrary one. That is acceptable for now. For drag, a null-conditional call is enough. Tests should cover a slider command with no slider present, a slider command on a non-gameplay screen, and a drag command with no touch control, and each should keep the script running.